The image classes keep their PDF image stream dictionary in a base-class member named OrderContext. Orientation sits in a member named FormatCondition. Neither name says what the member holds, so code that sets /Filter, /Width or /Height, or the image data, is hard to follow and easy to misuse.

The members should have names that plainly mean "the image's PDF object" and "the image orientation". Image behaviour must not change: same stream, same filter, same dimension checks.

In this Flate image class, Initialize runs the input through Pcl.StreamFilters.FlateEncode and stores the result as the internal stream of OrderContext. It then sets the /Filter entry to FlateDecode. Width and Height read "/Width" and "/Height" through GetKeyValueAsInteger with a fallback of 0 and cast the result to int. Their setters throw ArgumentOutOfRangeException for values of zero or less and otherwise store a PdfCosNumber. Nothing here is broken. The problem is that OrderContext tells a reader nothing about what it holds, and the same goes for FormatCondition in the JPEG classes.

I rename the member to ImageObject and FormatCondition to Orientation. I could add a well-named alias and keep the old members, but that leaves two names for one object, and the confusing one would still be reachable. A straight rename keeps a single meaning. It does mean every user of the member has to move together. That covers the JPX loader, both JPEG constructors (one copies or reuses a PdfBlockStream, one defers writing through a callback), and the base class that declares the members, which probably also needs its declarations changed. Other subclasses or callers outside these files still need a look so nothing keeps the old names.

Behaviour should stay identical, so tests should pin it down. For a Flate image, /Filter is FlateDecode and the stored data is the Flate-encoded input. Width and Height round-trip, setting zero or a negative value throws, and an unset dimension reads as 0. For JPEG images, orientation is still taken from the decoder and Subtype and DCTDecode are still set.